When a worker group is selected, its special permissions do not show up correctly in the permissions grid. The checkbox state for each special permission is written into the report-permission column rather than the special-permission column. The report column ends up showing the wrong marks and the special column never reflects the group. The grid should show each group's special permissions in their own column.

In the loop that fills the grid for the current group, each row's special permission is looked up with GrupoTrabajadores.GrupoActual.BuscarPermisoEspecial(perm.ID). The result picks Checked or Unchecked, but both calls to ModificarPermiso target _ColumnaPermisoInforme. This looks like a copy of the report-permission block that was never adjusted. So loading a group overwrites the report column with special-permission data and leaves the special column untouched.

The fix is to point both calls at _ColumnaPermisoEspecial. I keep the same arguments and the trailing true flag, because only the column is wrong, and I keep the existing if/else as it is. A test should select a group that has some special permissions and no report permissions. The special column should show exactly those permissions checked, and the report column should keep its own state. While I'm in this file, I'll also drop redundant parentheses in the return of the puesto dialog method and in VentanaPuesto_OnAceptar. That cleanup leaves behaviour unchanged.